The generated state-graph registration code does not agree on how it passes the flags setting to the registry's enum registration. The baby metroid animations register their segment, frame and cue enums with an `isFlagsEnum:` label. Other generated files use `isFlags:` or `explicitMembersOnly:` for the same argument. At most one of these can match the real parameter name, so some generated files break or depend on a name that may change. Every registration site should build against the same method and keep registering these enums as non-flags. The output should also read the same across files.

Right now the registration block for `BabyMetroidAnimations` calls `__registry.Enum<T>` for `BabyMetroidSegment`, `BabyMetroidFrame` and `BabyMetroidCue`. Each call passes a `StateGraphName` and then `isFlagsEnum: false`. The same three calls appear twice, each time followed by the `AnimationSegments` and `Animation` registrations and the map of segment to animation. Elsewhere the same method is called with `isFlags: false`, and in the generated lookup with `explicitMembersOnly: false`. These are three labels for one argument. C# binds a named argument only when the label matches the declared parameter name, so at least two of the three spellings must be wrong against the real signature. Whichever name the method has today, some of these files probably fail to compile, or break as soon as the parameter is renamed.

The fix is to drop the label and pass `false` by position in every generated call. That way the emitted code no longer depends on the parameter's name. I prefer this to picking one label and rewriting the others to it. Picking a label would still tie every generated file to a name that has already drifted, and the differing spellings suggest it drifts easily. The value stays `false` everywhere, so none of these enums starts being treated as flags. The names passed to `StateGraphName` stay the same, including the empty second argument used in this file and the `+` form for nested types in the lookup.

The catch with positional arguments is that `false` must land in the intended slot. I need to check that the boolean is the second parameter of `Enum<T>` and that no overload takes a `StateGraphName` and a different `bool`. Otherwise the positional call could quietly bind to something else. The duplication of these blocks in this file is outside this change, and I'm leaving it as it is. Because the code is generated, the emitter needs the same edit, or the labels will come back on the next run. The other generated files have to change together, and I still need to look through the ones I haven't opened.

A test should build the generated code and register the graph. It should then check that each of these enums, for example `BabyMetroidSegment` and `MotherBrainRainbowPhase`, is described under its existing name and marked as non-flags. It should also check that saved state round-trips the same as before.